The helicopter controller uses names that hide what its values are. The point it flies toward is called a "temp target", though it is chosen once at startup and never changes. The index used to pick that point is called "random", even when it comes straight from the spawn id. The result of the dot product that decides whether the nose faces the player is called an up/down angle, and the comment above it describes the vector backwards. I want these names and that comment to say what the values really mean, with no change to how the helicopter behaves.

At startup the controller finds the object tagged "heli_dest_pos" and picks one of its `trasn` entries. It uses a random index when `my_pos_id` is -1 or not less than the array length, and otherwise uses `my_pos_id` itself. That transform goes into `temp_target`. While flying, the helicopter slerps toward it and moves forward. Once `counter` reaches 7, it checks the distance to it and stops within 20 units. So the value is the lasting destination, not a temporary one. The index variable `random` is also misleading, because on the spawn-id branch there is nothing random about it.

The aiming block has a similar problem. `AngleUpDown` holds the dot product of the normalized helicopter-to-player vector and `transform.forward`. That is a cosine measure of how directly the nose faces the player, not a vertical angle. The comment above says the vector runs from the player to the target, but the code computes player position minus helicopter position, which is the direction from the helicopter to the player. I plan to rename the field to `destination` and the locals to `dest_id` and `facing`, and to rewrite that comment. The nearby comment already explains the 0.95 threshold, so it can stay.

I could have renamed `temp_target` to something like `target`. I'm not doing that because `Update` already uses a local `Quaternion target` for the wanted rotation, and the two would be easily confused. `destination` matches the "destination pos" comment and the tag name. The renamed fields are private, so nothing outside this class can refer to them. Still, a scene or prefab may hold serialized data under the old private names; it probably doesn't matter for non-serialized private fields, but I will check. Other files get the same kind of clean-up. For example, in MouseLook the flag that ends the intro turn gets a name that says what it means.

This is a behaviour-neutral rename, so tests should confirm nothing changed. Out-of-range and -1 spawn ids should still pick a random destination. A valid id should still map to the same index. The helicopter should still stop within 20 units once `counter` reaches 7. The dot-product threshold above 0.95 should still trigger the snap and firing.